The number of local players is hardcoded as 4 all over the codebase. It appears in the main menu's player buttons, per-player config panels, name fields and teams dialog, and also in pickup recharge tracking and the static menu arrays. Anyone who wants to change how many local players are supported has to hunt down every literal. There should be one authoritative setting for the maximum number of local players, and everything that sizes or iterates per-player data should follow it.

The menu-building code creates `mm.playersButton2d`, `mm.pconfigs` and `mm.pname2d` as arrays of length 4. It loops `for (int i = 0; i < 4; i++)` to make one player button and config per slot. The teams dialog panel height is computed as `60 + 30 * 4`, and a second loop adds one row per player. That 4 has to agree with `MainMenu`'s `pteam2d`, `pteamCheckbox2d`, `playPlayerNames` and `playPlayerTeams`, and with `Pickup`'s `recharger` array and its loop. Nothing ties these together. If one site changes and another doesn't, the result is an index out of range or a silently missing slot.

I'll route all of them through a single `Options.maxLocalPlayers` constant rather than deriving sizes from each other (for example, looping over `mm.playersButton2d.Length`). Several arrays are static or field initializers in separate classes, so they can't read a length off a menu object that may not exist yet. A shared constant is the only thing every site can reach. It should be a compile-time or static-readonly value so field initializers can use it.

Layout is the edge case. Player buttons sit at `130 + 60 * i` and team rows at `-30 - 30 * i`, so more players push them further right or down. The teams dialog height now scales with the count, but the button row doesn't wrap, so large values will probably need a layout review. I'll also clean up neighbouring magic numbers in `MainMenu` (the team mode check, the name-length cap, the edit mode assignment) while I'm there. Any other literal 4s in gameplay code still need a look. A test should check that all per-player arrays match `Options.maxLocalPlayers` in length, and that the menu builds that many buttons and team rows.